Under Mono, the variable and computation grids put values under the wrong headings. This happens on any row where the "view" button cell is swapped for a plain text cell because the entry has no option strings. From that column on, every value moves one place to the right, and the row ends up with more cells than the grid has columns. The edit and delete buttons no longer sit under their own columns. On the dialog that picks string lists, an extra empty row appears. Rows should hold exactly one cell per column, on Mono as well as on .NET.

Frm_SelectVariable, Frm_VariableSet, Frm_VariableList and Frm_AddVariable all hide the view button the same way. When options is Nothing or empty, they assign a new DataGridViewTextBoxCell to Rows(index).Cells(4), or Cells(3) in the variable list. On .NET that replaces the cell. Mono instead inserts the new cell and pushes the old one along, so the row grows by one and every later cell shifts right. The edit cell at 27 and the delete cell at 28 then hold the wrong things. The test helper for string lists already carries a workaround that deletes an extra empty row through its Delete cell. It blames EditOnEnter, but I suspect it is the same grid trouble and should go.

I'll put a small helper in Common, SetCell. It does the assignment, and if the cell count went up, it removes the cell just after the index. That fixes the problem at the one place it starts and leaves .NET behaviour untouched. I prefer this to rebuilding rows or turning off EditOnEnter, because each call site keeps its meaning: swap this one cell. Every assignment in the four forms should go through SetCell, including the editRow path in Frm_AddVariable. The branch in Frm_AddVariable that builds a fresh button cell probably needs the same treatment; I still need to check it.

For tests, I'll add AssertCells, which checks that every row's cell count equals ColumnCount. I'll call it from PickComputation and from the computation page tests. After adding three computations, each row should read the edit text at 27 and the delete text at 28. Only the middle row, the string-list one, should keep a button cell at 4. After an edit, row 0 should still show the delete text at 28.